Two bit-packing mistakes break the channel and global settings sent to and read from the amplifier. The calibration gain is read from the wrong bits of the global reply. When a channel block is written, Notch and the 50 Hz line-frequency bit go out one position too low, so they land on the wrong fields. Reads and writes must follow the device's layout so that settings round-trip correctly.

The global reply unpacks byte 3 with BinByte2num. referenceSource comes from bit 3, CalOn from bit 2, and CalGain is also taken at offset 3 with width 2, so it overlaps the reference bit. It should take the two low bits, offset 0. In DRADEREX_MSG_WriteChanBlock, each channel's first byte holds Off at bit 0 and HighPass shifted by 1, a three-bit field covering bits 1–3. The code then shifts lineFrequency by 3, which collides with HighPass's top bit, and Notch by 4. The device layout is Off bit 0, HighPass bits 1–3, 50 Hz bit 4, Notch bit 5. So the shifts become 4 and 5. I keep the field order and change nothing else.

The summary should say this writer shares SaveFlashBlock's layout as well as its box numbering. SaveFlashBlock probably already packs this way, but I still need to check it. Tests should set Notch and HighPass on a channel and assert the first byte is (Notch << 5) | (HighPass << 1) | Off. They should also check that a CalGain value survives a file save and open.